In the code that recognises an indirect reference after an object number, the local names `gs` and `rZ` do not say what they hold, so the scan is hard to follow. Give them descriptive names without changing behaviour, so later fixes to this parsing are easier to review.

Right now the block starts at `q`, skips whitespace, and marks where the generation number begins in `gs`. It then advances `z` to the next delimiter and tries to parse that span as an integer under the invariant culture. If the parse succeeds, it skips more whitespace with `rZ`. If the next character is 'R', it returns the index just past that 'R'. The names `gs` and `rZ` tell the reader nothing, which is why I want to rename them to `genStart` and `rPos`. These locals exist only inside this block, so nothing else in the file needs to change.

Every comparison, the `z > genStart` guard against an empty token, and the return value must stay exactly as they are. A rename must not slip in a behaviour change. Existing tests for parsing references like "12 0 R" still apply. One check worth having is that input where the generation is missing or not an integer still falls through to the following '/' check instead of being treated as a reference.